PauseScreenController checks whether it found the GameController object by writing an explicit (bool) cast on the GameObject. That cast is redundant noise. I want those checks written in the ordinary Unity idiom, so the code reads cleanly and matches the cleanup going on across the other scripts.

In three places, PauseScreenController calls GameObject.FindGameObjectWithTag("GameController"). It then guards on (bool)game_controller_obj before calling either ContinueFromPausedState or WorkOnBackgroundSounds on the GameController component. UnityEngine.Object already defines an implicit bool conversion that returns false for null and for destroyed objects. The explicit cast therefore adds nothing, and a bare `if (game_controller_obj)` means exactly the same thing.

I am keeping the implicit conversion rather than switching to `!= null`. Both go through Unity's overloaded null handling here, and the bare form is the shortest that keeps the same behaviour. Nothing else in the bodies changes, including the unchecked GetComponent<GameController>() call. The same kind of tidy-up, dropping redundant casts and parentheses, is being applied in the other controllers and in Player and Opponent. No behavioural test applies. Compiling is enough, plus a quick resume-from-pause check.